In the sale-rate dialog, typing a rate that is not a number, such as "10%", and pressing OK throws an unhandled parse error instead of asking again. Empty input already shows the "enter a discount rate" message and keeps the dialog open. Non-numeric input should behave the same way, so the user can correct the rate and continue.

Right now btn_OK_Click only guards against an empty oSALE_RATE.AControlText. Anything else goes straight to Decimal.Parse, so text like "10%" or "abc" throws a format error. The caller then never gets a DialogResult. The empty check is simply too narrow. The fix is to replace it with Decimal.TryParse on the same text. If parsing fails, which covers empty input too, I show the same PMA0510 message and return with the dialog still open. On success I store the parsed value in saleVal and close with OK. This is better than wrapping Parse in a try/catch because it is a single check with no exception used for control flow. The value stays as typed, so 12.5 is still 12.5. Cancel does not touch saleVal. I also update the SaleVal property comment to say it stays 0 unless OK passed the number check.

The test should open the dialog, enter "10%" and click OK, and confirm that no exception escapes and that the message is shown. It should then enter "10", click OK, and check that the grid gets the rate. The caller's handling of the dialog probably deserves a look too, for example whether the dialog is disposed after use.